Several tests re-run a class's start-up hook, its private static RuntimeInit, by spelling out the same reflection call inline or in a local helper. That duplication is noisy and easy to get wrong. Tests should share one simple way to re-run a class's start-up hook, as a fresh start would.

Right now DataTests keeps a private RunDataLoader helper that reflects on DataLoader's RuntimeInit. It also repeats that reflection inline for UserDataManager, and another test file does the same for StandloneScreen. Each copy looks up "RuntimeInit" with BindingFlags.Static | BindingFlags.NonPublic and invokes it with no instance and no arguments. The copies are identical except for the type, so the natural fix is one helper that takes a Type. I'll put it on the shared Lobby test class, which already holds common helpers such as ActiveChildren. I'd rather do this than keep a DataLoader-specific helper and grow more of them.

Once the helper exists, DataTests no longer needs System.Reflection. Its call sites become Lobby.RunRuntimeInit, and the screen test can call RunRuntimeInit directly, probably because it already has access to Lobby's members. The helper keeps today's behaviour. If a type lacks the method, GetMethod returns null and the call throws, which is fine for tests. Any exception inside the hook still surfaces wrapped by Invoke. The existing DataLoader, UserDataManager and screen-size tests already cover the helper.